Comparers built with the parameterless constructor, such as LineasAlbaranesComparer, leave the sort column at the enum's zero value. That value may not be a defined column, so default sorting is unreliable. They should start on the enum's first (lowest) defined member.

Today the parameterless LineasAlbaranesComparer constructor does nothing, so whichComparison keeps default(LineasAlbaranesColumn), which is zero. If the column enum does not define zero (for example, if it starts at 1), Compare switches on a value that matches no column and the sort probably falls through to a default branch or does nothing useful. The same empty constructor appears across many comparers, including Albaranes, Palet, LineaOTM and Archivo, so I am fixing all of them in one pass. The comments that promise "the enum default" need rewording as well.

I take the first element of Enum.GetValues instead of hardcoding a member, because the same line works in every comparer and follows the enum if it is reordered. GetValues orders by underlying value, so this gives the lowest defined member for non-negative enums. An empty enum would throw, but column enums always have members. A test should build each comparer without arguments and check that WhichComparison equals Enum.GetValues(...)[0] and that Compare sorts by that column.